When a player quits a level and confirms giving up, tapping the give-up button again while the heart-break animation plays can probably run the give-up a second time. That could cost an extra life or send the game to the map twice. A confirmed quit should take exactly one life and return to the map once, however many times the button is tapped.

In QuittingALevelAsksFirstAndCostsALife, the quit confirm dialog's QuitButton is pressed once, and after that the test only checks that the game reaches the Map state with MapHUD active and four lives left. A single press hides any repeat handling. The button probably stays interactive while the heart breaks, so a second tap can start the give-up again. The guard belongs in QuitConfirmController: once give-up has started, later taps should do nothing, and the first tap must still report success. I'll need to check how that controller wires its button to GiveUpAction.

For the test, I wrap quit.GiveUpAction in a counting delegate that still calls the original, so the real flow runs. Then I press the button twice right away, assert that the first Press returns true, and ignore the result of the second. After waiting for the map, I assert that lives equal 4 and that the counter equals 1. Checking the life count alone might miss a duplicate that only repeats the transition, so the test pins down the count of give-up calls directly. The test's comment also changes to say the quit happens once however often the button is tapped.